When one game mode fails to compile, its error is already shown to the player, but building the compiled data for its group still fails on the missing mode. A failed mode should be kept as an empty entry. The other modes in its group should still load and run.

Right now the ElsinoreDataEx constructor builds the logic domain from the whole group through DomainOf(group). It then builds the DataLookup, the scheduler's static data and the rest from data.Schedule, data.Names and so on. If game initialization keeps a failed mode as null, DomainOf probably trips on the null group entry. For the failed mode itself, every field built from data dereferences null. I could make game initialization drop failed modes from the group, but then the failed mode loses its place and its files and config. That is why I keep null entries and handle them inside the constructor.

The domain is built only from the non-null members of the group. When data itself is null, the constructor stops right after setting fileData, data, config and domain, so a failed mode holds only its files and config. I need to check whether callers read mapping or scheddata on such a wrapper. The test should check two things. Wrapping a null mode in a group of nulls still returns the same FileData. And a valid mode whose group includes a null still produces an initial state whose loop is -1.